The shared native code no longer compiles against the current SDK models. The occasion kind and occasion section kind enums now use different member names. The occasion response handling and section rendering need to build again and behave as before for events, headers, sections and text.

The try block checks this.Occasion.kind against OccasionKind.Occasion before deciding whether an occasion response gets sent. Further down, the section switch matches OccasionSectionKind.Header, Section and Text and then checks is_markdown. Those member names no longer match what the SDK models expose. The same kind of rename shows up elsewhere: the Android adapters now use BulletinSectionKind.header and text, FormSectionKind.text, and OccasionKind.Event. So the fix here is to point at the current names, OccasionKind.Event plus the lowercase header and text. Section stays as it is. I won't add aliases or casts on numeric values, because other enums in the models warn that numbers differ between similar enums.

One thing needs checking: Event must really be the member that plays the old role, so the response path keeps firing for the same occasions. The nearby comment still says "Occasion kind" and probably deserves a look. Tests should cover two cases. An Event-kind occasion with a null occasion_response sends nothing. Header, Section and text sections with is_markdown false still take the non-markdown branch.